The work item selection control's code-behind is hard to read because many type references are written out with their full namespace. Examples are the operation-runner types used to fetch work item attributes, the work item client, the WPF visual tree helper, and the generic collections. The rest of the file already relies on using directives, so these long names are inconsistent and bury the logic, especially in the background fetch method. The file should use short type names throughout, with no change in behaviour, so that the control is easier to maintain and review.

The control mixes two styles. Most of it names types briefly through the using directives at the top. A handful of places spell out the full namespace instead. The constructor builds the project area collection as a System.Collections.ObjectModel.ObservableCollection. The list box hit test walks parents through System.Windows.Media.VisualTreeHelper, although System.Windows.Media is already imported. GetWorkItems returns a System.Collections.Generic.List, and the MRU update creates a System.Collections.Generic.Dictionary. The worst case is GetWorkItemAttributesOperation and GetWorkItemAttributes. Every IProgressViewer, HiddenProgressViewer, OperationRunner, IProgressMonitor, ProgressMonitorUtil and SubProgressMonitor carries the full com.ibm.team.foundation.core.operationrunner prefix. WorkItemClient.DefaultInstance is reached through com.ibm.team.workitem.client.internalimpl. The Any label for the type combo also uses a qualified WorkItemUILibraryResources, even though the same class is used unqualified a few lines earlier for RETRIEVING_WORK_ITEM.

Nothing here is a functional bug. The need is readability. The operation runner call is one very long line whose delegate construction for RunWithProgress and RunCompleted is hard to follow with the prefixes repeated. I want the progress accounting in GetWorkItemAttributes to be legible: 10 units for setup, 80 handed to the sub-monitor, and 10 in the finally block.

The approach is to add using directives for com.ibm.team.foundation.core.operationrunner and com.ibm.team.workitem.client.internalimpl, then drop the prefixes. An alternative the code hints at is a using alias for just the operation runner types, or for WorkItemClient alone. That would keep the internalimpl namespace from widening lookup for the whole file, but it adds a third style to a file that already imports whole namespaces. A plain namespace import matches the rest of the file. For the collections and VisualTreeHelper no new using should be needed for Generic and Media. WorkItemUILibraryResources already resolves unqualified in this file, so removing its prefix is safe.

The main risk is name resolution. Importing internalimpl and operationrunner brings every public type in those namespaces into scope. If either defines a type whose name matches one used here unqualified, the compiler reports an ambiguity. Candidates to check are anything named like WorkItemSummary, UIItemDTO or the DTOs from the rest.dto namespaces. I also need to confirm that ObservableCollection resolves. I am probably relying on a System.Collections.ObjectModel using near the top of the file, and I have to verify it is present rather than assume it. If it is missing, the short form will not compile and the directive has to be added too. The nested delegate types OperationRunner<string, string>.RunWithProgress and RunCompleted should resolve the same way once OperationRunner itself does.

No other file needs to change. Behaviour should be identical. The fetch still begins work on the monitor, still calls GetWorkItemEditableProperties on WorkItemClient.DefaultInstance with a sub-monitor of 80 units, still checks for cancellation, and still returns null. The MRU dictionary is still created with capacity 1 when null. The visual tree walk still climbs until it finds a ListBoxItem or runs out of parents.

Verification is mostly that the project compiles with no ambiguity errors or new warnings. Beyond that, existing coverage of the selection control should keep passing. The attribute fetch should still populate workItemEditableProperties and fire RunCompleted. Clicking inside a list box item should still resolve to that item. Switching project areas should still record the MRU entry per repository URI. A quick manual check that the type combo still shows the Any entry first would confirm the resource lookup is unchanged.